When a value just under 2 is converted to the device's floating-point byte format, the fraction can round up to 32768. The conversion then throws an overflow instead of producing bytes. Such values should encode correctly as the next power of two, with a zero fraction.

In the branch for a value between 1 and 2, the code subtracts 1, scales the remainder by 2^15 and rounds it. It then passes the result through Convert.ToInt16. A fraction close enough to 1 rounds to exactly 32768. That is one past Int16's maximum, so the conversion throws. The correct result for such a value is a mantissa of zero with the exponent raised by one, because the rounded value has really reached 2.

I'll convert through Int32 so 32768 fits. When the result equals 32768, I set the fraction to 0 and increment exp. The byte split after that stays the same: the low byte, then the next byte masked with 0x7f. Clamping to 32767 is the other option, but it would silently shrink the value. The carry is the correct fix.

The same pattern lives in another converter, with tempInt and exponentCounts, and it needs the identical fix. Other places that round a 2^15 fraction this way probably need a look too.

A test should feed a value like 2 − 2^-17 and check that the bytes match those for 2.0 with a zero fraction. A second test should check that a value rounding to 32767 still encodes unchanged.